The event-args class for replay recording progress is misspelled: it is called ReplayRecordingProgessEventArgs, missing the "r" in "Progress". It is part of the public surface of the replay model. Anyone subscribing to the ReplayRecordingProgress event has to type the misspelled name, and it makes searching and reading the code harder. The class should be spelled correctly everywhere it is used, with no change in how progress is reported.

Today the replay model raises ReplayRecordingProgress as an EventHandler of the misspelled args type. It fires from two places: once after seeking to CurStepSeekTime and once during recording using CurRecordTime. Both compute the fraction of elapsed time over RecordEndTime minus RecordStartTime, wrap it in the args object, and pass it to the virtual OnReplayRecordingProgress. The only problem is the type's name. The Progress property, the constructor signature and the math are all fine.

I'm renaming the class outright rather than adding a correctly spelled subclass or alias and keeping the old name. The type lives inside this project's LFSRecord2.Model.Replay namespace, so leaving a duplicate around would only keep the typo alive. A straight rename means changing the class declaration and its constructor, then the event declaration, the OnReplayRecordingProgress parameter, and both construction sites in this file. I also have to change the import dialog in LFSRecord2.View.Dialogs. It subscribes and unsubscribes with explicit EventHandler<...> constructions, and its handler importRpd_ReplayRecordingProgress takes the args type as a parameter. I should still search the whole solution for any other reference to the old spelling, including XAML or reflection-based uses, since a missed one would break the build.

Nothing changes in behaviour, so there are no edge cases to handle. A successful build is the main check. If a test exists or gets written, it should subscribe to ReplayRecordingProgress, start a recording, and confirm that the handler gets the expected Progress fraction.